Many local variables and lambda parameters in the window code have names that tell a reader nothing. Examples are `busy` for an HTTP response body, `size1`, `osize`, `by`, `st` and `Myrq` in the firmware download routine, `isTrue` for a CRC check result, `InfoNum` for a brightness value or a model number, and `dt` in model lookups. Anyone maintaining the serial, Wi-Fi or firmware upgrade paths has to work out what each value means. The variables should get names that describe what they hold. Behaviour, protocol handling and UI results must stay exactly as they are today.

This is a naming cleanup, not a behaviour fix, so I have to keep every computation identical. The web request helper reads the response into a variable called `busy` and then assigns it to `result`. `HttpDownloadFile` reads 1024-byte chunks into `firmUpFileByte`. Its names give no hint of what each piece is: `Myrq` is the request, `myrp` the response, `st` the stream, `by` the buffer, `osize` the bytes read this pass and `size1` the running total. The serial receive handlers store `JudgeReceiveCrc` results in `isTrue`. `InfoNum` is used twice for the brightness pushed into `BrightSlider.Value`, and once as a string holding the model number. The `productModelLists.Find` lambdas call their parameter `dt`.

The download loop is the one place where care matters. I rename the variables to `request`, `response`, `stream`, `chunk`, `readCount` and `totalRead`. I also drop the redundant `(int)` cast on `chunk.Length`, which is already an int. The bound check must stay exactly `readCount > firmUpFileByte.Length - totalRead`. It must still close the stream and throw the same `InvalidDataException` message before any copy would overrun the buffer. `Array.Copy` still writes at offset `totalRead`, and `firmUpByteCount` still gets the final total. The `using` on the response stays as it is.

For the CRC flags I use `isCrcValid`, since that is what `JudgeReceiveCrc` reports. Each one is scoped to its own block, so reusing the same name in both receive paths is fine, as `isTrue` was before. The two brightness sites become `brightness`. Their offsets are different and must stay as they are: bytes 3 and 4 in one path, bytes 4 and 5 in the `0x48` register path. The Wi-Fi path's string `InfoNum` becomes `modelNumberText`. It looks unused, because `productModelNumber` is computed again from the same bytes on the next line. Removing it is tempting, but I keep this pass to renames only and leave that for a separate look. The lambda parameter becomes `productModel`, so `productModel.modelNumber == productModelNumber` reads naturally.

I considered a broader refactor. For example, the model-parsing block appears in both the serial and Wi-Fi paths and could be pulled into one helper. That would change structure and mix a semantic risk into a change meant to be purely mechanical. So I only rename, and I keep the comments and the string formatting of `firmVersionNum` and `serialNumber` untouched.

The same treatment goes into sibling window files. In the image-drag handlers, `sdr` becomes `rectangle` and `Ts` becomes `translate`, and the dialog variable `op` gets a descriptive name too. In the monitor page, the point variables `p2` and `p3` get descriptive names and the redundant `.ToString()` calls on `TextBox.Text` go. In the multi-port page, the serial-number locals get clearer names and the `JudgeMostModel` parameter is renamed. None of these are public members, so callers are not affected. I still need to check that no XAML event wiring or reflection refers to the renamed names. Parameter renames only matter if some caller passes arguments by name.

There is no test harness around this UI code that I can rely on. What should be pinned down is the behaviour of the download loop. A response that fits the buffer should fill `firmUpFileByte` and set `firmUpByteCount` to its length. A response larger than the buffer should throw the same exception with the same message. For the receive paths, a recorded 13-byte frame should produce the same `productModelNumber`, `firmVersionNum` and `serialNumber`. A brightness frame should set the same slider value as before. A clean build with no new warnings is the minimum check.